When the server is unavailable, the dialog that asks whether to send the email now or queue it acts on the wrong button. Answering Yes should send the email now, and that choice should be the one saved to the client policy. Separately, computing the aggregate surrogate size of a package that has no file list throws instead of returning zero. Both break sending while the server is down.

Right now DisplayServerUnavailableDialog treats DialogResult.No as "send now". It sets pIgnoreEmail when the result is No and saves SERVER_UNAVAILABLE.SEND for No, with QUEUE for everything else. The dialog is now meant to ask the question the other way round, so Yes means send. I am flipping both comparisons to DialogResult.Yes and keeping them in step, so the immediate action and the saved policy cannot disagree. The rule for when the choice is saved does not change: only when the result is not Cancel and AskAgain returned false. The comment needs updating too. The dialog's own wording or buttons probably change elsewhere, and I still need to check that they match this mapping and that callers read pIgnoreEmail as "send without processing".

In GetAggregateSurrogateSize, pPackage.Files can probably be null for a package with no files. The LINQ query then throws. If I fall back to an empty PackageFile array, the sum comes out as 0, which is the natural answer. Tests should pin down three things. Yes gives ignore=true and saves SEND. No gives ignore=false and saves QUEUE. Cancel, or a checked AskAgain, saves nothing. A further test should check that a package with null Files gives a size of 0.